Saved connection files that contain timber plate elements cannot be opened again, because a plate cannot be rebuilt from what it writes when saved. Loading should restore its plate type, material and thickness from the catalogue, and edits made after loading should behave exactly as they do for a new plate.

Today PlateTimberElement has only a parameterless constructor. It can write itself out, but nothing reads those values back, so deserialising a saved project fails at the plate. The base classes are getting reading constructors of their own, so the plate can chain to base(info, context) and read only its own keys: MaterialType, Material and TimberPlateThickness, named with nameof so they match the writer. I restore material and thickness by UID through TimberPlatesMaterialsStorage rather than storing whole objects, so the catalogue stays the source of truth. An empty UID means no link, so the field stays null. I still need to confirm that GetObjectData writes an empty string and not null for an unlinked value, and what GetMaterial and GetThickness return for an unknown UID.

I also attach OnElementValueChanges to OnValueChanged, because the default constructor path probably hooks it in SetDefaultValues, and without it hand edits after loading would keep stale links. Tests should round-trip a plate with both links set and one with neither. They should also check that editing a value after loading clears the links.